Evolving a shard that is one level below the maximum, using top-level shards as feeds, goes wrong. The feeds bring far more XP than one level needs, so the shard's level-up loop keeps spending XP and pushes the level past the cap. The evolve confirmation popup also computes its "after" level from the combined XP alone, so it can preview a stat for a level that cannot exist. Evolving should stop at the cap with no XP left over, and the popup should show the capped stat. A test should cover this so it does not come back.

Right now the shard's evolve path adds up the contribution XP from the feeds. It then runs `while (combinedContributionXp >= remainingXpToNextLevel)`, subtracting the cost of each level and raising the level. Nothing in that condition checks the cap. If the master sits at `Shard.MaxLevel() - 1` and three max-level feeds are poured into it, the loop keeps going for as long as the XP lasts. The popup has the same gap: `ShardData.GetLevelForCombinedXp(shard.combinedXp + _increaseXP)` is unbounded, so the "after" stat can belong to a level above the maximum.

In the shard I plan to add `!IsMaxLevel()` to the loop condition, so levelling stops the moment the cap is reached. I considered clamping the level once the loop finishes. I rejected it because the loop body clears XP before raising the level, and the comment there says the setter validates zero against the new level. Letting the loop run past the cap would still step through levels the setter may reject. Guarding the condition keeps every step legal. In the popup I plan to clamp `newLevel` with `Mathf.Min(..., Shard.MaxLevel())`. Clamping is enough there because it only feeds the display. The popup shows the after-stat only when the new level is above the current one, and a master at cap-1 still qualifies.

The interesting edge case is what happens to the XP left over once the cap is hit. The loop exits with `combinedContributionXp` still positive. I want the master to finish at the cap with `currentXp` of 0. I still need to look at the code after the loop to make sure the remainder is not written into `currentXp`, which at max level would be meaningless or fail validation. A master already at the cap should simply not enter the loop.

The existing integration test in ProgressTest already drives the evolver screen by hand: it sets titanite to `evolveCost`, creates the `ShardEvolvingContentModule`, picks the master and three feeds, and clicks Evolve. A second test needs the same steps, so I'll pull them into a shared helper and have both tests call it. Behaviour does not change for the old test, because the confirm click and the run of 200 frames stay in the calling test.

The new test boots the game, unlocks the two shard features, and builds a Life master at `cap - 1` with three Life feeds at `cap`, all added to the shard manager. Before confirming, it checks that the popup's "Info/After" label equals `master.GetEffectValueDisplay(cap)`, which pins the display clamp. After confirming and running the engine, it asserts that `master.level` equals the cap and `currentXp` is 0, which pins the loop guard. Like the other tests, it runs through `Isolated.Run` so the booted game state does not leak into other tests.